The WinForms dialog service no longer lines up with the shared UI abstractions it implements. It still refers to an icon value and a period type value under names the abstraction enums probably no longer offer, so the service is likely to fail to build. Alerts, confirmations, the general Show method and period entry should keep behaving as before: plain alerts and confirmations still show no special error or warning icon, and period input still starts from the current day. This matters because every dialog in the WinForms client goes through this service.

Today Alert, Confirm and the default icon of Show all pass UiMessageIcon.None, and EnterPeriod defaults its period type to UiPeriodType.Day. Those names look stale next to the abstractions. The neighbouring edits in the database config form and the journal control replace enum members with other names (OkCancel to YesNo, Enter to Create, Unreg to UnRegistration, Draft to Unregistered), which suggests the abstraction enums were settled on new names and this service was left behind. For the icon, the matching member is probably UiMessageIcon.Default; for the period, probably UiPeriodType.Today.

I want the narrowest fix: rename the references and keep the behaviour. I could map None to Information or some other explicit icon, but that would change what users see on plain alerts and confirmations, so Default is the closer match. ShowError keeps UiMessageIcon.Error, and the titles still fall back to "#Warning" and "#Error". The default value on Show and EnterPeriod should also match what IDialogService declares. In C# a caller going through the interface gets the interface's default, not the implementation's, so if the two disagree, calls behave differently depending on the static type. I still need to check the interface declarations.

Other places need a look. MapPeriodType has to handle Today and map it to the same ActionDialogs period type that Day used to map to. Otherwise the default could fall into an unexpected branch. The mapping from UiMessageIcon to the WinForms icon inside Show should treat Default as no icon. A test should check three things: Alert and Confirm ask for the Default icon, Confirm returns true only for Yes, and EnterPeriod called without a period type maps to the same dialog period as before.